The reflected field handle in NamedAfterFood is called s_Item, but it holds the private _itemId field of UiItemInteractionButton, not an item. A reader can misread what it yields. The handle's name should say it reads the item id, with no change in behaviour.

NamedAfterFood caches a FieldInfo for the non-public instance field _itemId on UiItemInteractionButton. Each LateUpdate, it reads that field for every active button on itself and its children, casts the value to int and looks the item up through StaticTagFinder.ItemDatabase.GetItemRefByItemID. It then renames the button to item.Name when the names differ. The cache is named s_Item, which suggests it yields an Item. It yields the boxed integer id, and the lookup happens one step later. That mismatch is the only problem.

I'm renaming the static to s_ItemId so it matches the field it reflects on. I'm leaving the reflection call, the binding flags and the cast as they are. The field is private and static readonly inside this nested class, so the only place to update is the GetValue call in LateUpdate. Nothing outside should refer to it, though a quick search is cheap. Behaviour stays the same, so no new test is needed. Any check that buttons end up named after their food should still pass.